Contact operations fail silently because two catch blocks swallow exceptions, so callers think the work succeeded. The newsletter caption lookup also picks the wrong rows, so link and button captions are missing when the UI language differs from the default. Errors should surface and captions should show.

Two catch blocks in this class are empty. One catches Exception and the other is a bare catch, and both simply fall through to their finally blocks. Any failure inside the try is discarded, and the method carries on as if nothing happened. The smallest fix is to rethrow in both. A bare throw keeps the original stack trace, which throw ex would lose. The finally blocks still run before the exception leaves, so their cleanup is kept. Callers will now see exceptions they never saw before, so their handling probably needs a look.

In the newsletter code, returnTable.Select filters on "id < 0" to find rows whose captions are translated. That selects rows with negative ids, which looks inverted. I want "id >= 0", still sorted by newsletter_id. A test should check that a failure in those try blocks reaches the caller, and that rows with id 0 and above get captions.